The WaWiDataSet typed DataSet is spread across several files, but it does not hold together. The DataSet class, its table properties and constructor, and several per-table pieces exist nowhere. The dataset should compile as a single coherent type, so the import code can use it.

This file declares ArtikeltextRow, FolgeartikelRow and LagerRow as plain classes deriving from DataRow. Each keeps its cached table field, for example tableArtikeltext. The missing parts of the dataset include the WaWiDataSet class itself, its table fields and properties, and per-table columns, constructors and typed accessors. Those are going to live in a separate fragment. For that fragment to add members to these row types, every declaration of them has to be partial, because C# rejects a second declaration of a non-partial class. So I only need to add the partial modifier to these three rows. Their bodies stay as they are.

The same holds for the other fragments. Row and DataTable classes such as BelegeDataTable, ProjekteDataTable and StücklistenRow need partial too. Duplicates have to go, such as the repeated Serializable and XmlSchemaProvider attributes on ArtikelDataTable and a duplicate table field. The main check is a clean build with no duplicate-member errors. After that, a test should confirm the dataset exposes each table, such as Artikeltext and Lager, and can create rows.